The enemy/ally unit class is hard to maintain because its constructor and its per-frame movement routine use meaningless local names such as text, text2–text4 and num–num9, and are cluttered with casts and long numeric literals that hide what the code means. Anyone tuning how units parse their definitions, pick weapons, scale HP or turn toward targets has to decode each line first. Please make both routines readable, with descriptive names and plain expressions. Gameplay must not change: parsing, HP scaling, movement, turning and waypoint handling have to behave exactly as they do now.

Today the constructor reads the unit's definition with a StringTokenizer split on newlines. For each line it finds the first colon, keeps the part before it in text3 and the part after it in text4, and branches on keys such as shoottype, follow, movetype, energy, weapons, weapon, power, life and the set* keys. Everything else goes to parseCommonUnitSetting. A set:start pattern is held in text and run only after position and stats are final. The movement routine works out a target in num and num2, a delta in num3 and num4, a "some weapon is mid-burst" flag in flag, a distance in num5, and striker deltas and heading angles in num6 to num9. None of these names say anything, and that is the whole problem. Nothing is broken; the code is just costly to read.

I will rename rather than restructure. text becomes startPattern. text2, text3 and text4 become line, key and value, the colon index becomes colon, and the weapons parsing gets levels, fields and levelWeapons. In movement I use targetX/targetY, dx/dy, bursting, dist, toStrikerX/toStrikerY, arc and turn. The three tokenizer strings no longer need to live outside the loop with string.Empty as a start value. I will declare them inside the loop, because nothing after the loop seems to read them. That is worth a quick check while editing. I will not split the constructor into helper methods or change the key dispatch. That would mean larger moves in code I cannot easily exercise, for no gain in a readability pass.

The casts need care, since removing them must not alter arithmetic. The casts to float on X, Y, rx, ry, sx, sy and hp_add are widening conversions that C# performs implicitly, so dropping them yields the same value. The casts to double on Math.Atan and Math.Pow arguments are implicit too. Atan still receives the float quotient dy / dx, just as it received num4 / num3 before. In the comparisons, Math.Abs(dx) < this.speed and arc > 0f give the same results as the double-widened forms, because a float converts to double exactly. For the literals, 6.283185307179586 is the double for Math.PI * 2, and 3.1415926535897931 is Math.PI. The float 1.57079637f is what (float)(Math.PI / 2) rounds to. So the named forms give the same bits.

The HP scaling is the one spot where I fold two statements into one, so I check the order of operations. Before, the scaled HP was truncated to int, cast back to float, then multiplied by (SaveData.getStage() + 2f) and divided by 2f. In the combined expression, the int from the truncation is promoted to float by the multiplication with a float, and the evaluation order is the same. Truncation still happens before the stage factor, which is what the comment describes: 100 HP at factor 1 and stage 0 gives 120.

Edge cases stay as they are because the logic does. An angle of exactly 0 still falls back to old_Spin_Arc. Type 5 still clamps each turn to 0.02 rad. Types 2 and 3 still spin 0.5 rad per frame during a burst and wrap to 0 past 2π. A waypoint still counts as reached when both |dx| and |dy| are under speed. The enemy weapons format still treats the last comma field of each level as its duration. The dist division can still hit zero when the unit already sits on its target. I am not touching that here.

No other file needs to change, since only locals are renamed and no members are involved. A test should pin behavior. Build a unit from a definition with energy, weapons levels with durations, power (expect ×1.05), and a set:start pattern, and check the resulting HP_MAX, weaponssTime and the string passed to makeParsing. Then step movement along a short path and compare X, Y, spin_Arc and count frame by frame against the current results.